The guild flow in the local game server covers creating a guild and donating, but the guild shop, reached from the first activity on the guild detail panel, does not work yet. A guild should be able to buy from it. At shop level 1 the ore should cost 10 contribution, with 5 in stock per day, and the rune should stay locked until level 2. A purchase should take the contribution and reduce today's stock. An order costing more than the contribution left should be refused. A rejected guild name should also show the player its rule text, not fail silently.

Right now the social quest test types an invalid guild name, taps create, and checks only that no CP_CREATE_GUILD goes out. Then it types "Oaks" and carries on. Whatever notice the client raises about the bad name goes unchecked. It might even still be open when the next taps happen. I want the test to assert the exact text, "A guild name is 3 to 11 letters or digits.", as the only box on screen, then close it before retrying. That pins the feedback and keeps a leftover dialog from hiding later buttons.

The bigger gap is the guild shop. The server world already tracks the guild's exp from donations and the role's contribution, which stands at 30 after the present. It probably does not answer the shop's data request or CP_BUY_GUILDSHOPITEM yet. The server needs a shop list keyed by shop level: ore (config 2001) at 10 contribution with 5 per day at level 1, and the rune gated to level 2 so the client draws an unlock label and no buy button. On purchase it has to check the price times the count against the role's contribution and check the count against today's remaining stock. If both pass, it deducts the contribution, adds the item, decrements the stock, and pushes the new contribution and item to the client. The client's stored contribution must then read 20 as well, not only the server's.

For the refusal case I send a raw buy of three of template 1 straight to the server instead of going through the panel. The UI may clamp quantities or check contribution itself, and then a server-side check would never be exercised. Three ore cost 30 against the 20 left, so the server must refuse, and the ore count must stay at 1. Stock is 4 at that point, so a count of three would pass the stock check. The refusal therefore has to come from contribution.

The test should pin these points. The first ware's attribute label ends in " 5" before the buy and " 4" after. The second ware has no button but has an unlock label. Confirming through the second-confirm box gives exactly one 2001. Contribution reads 20 on both server and client. The over-budget order leaves the count unchanged.